When a duck is set not to eat while idle and its idle routine picks a nibble, the routine does nothing and the duck stops performing idle actions. It should skip the nibble and keep quacking and flapping its wings, so idle ducks never freeze.

In DuckBehaviour, DuckNibble starts the DuckNibbleTimed coroutine only when eatWhileIdle is true. That coroutine probably ends by scheduling the next idle action. When eatWhileIdle is false, nothing is scheduled. Once a nibble is picked, the chain of idle actions probably stops for good, because nothing calls ResetIdleAction again. The fix belongs in DuckBehaviour. In the false branch, the method should call Invoke("ResetIdleAction", idleActionGapTime), so a skipped nibble waits the same gap as any other action before the next one is chosen. That seems cleaner than running the coroutine with its eating parts turned off, or than removing the nibble from the list of possible picks.

The existing idle-actions test should gain a second phase. It calls duck.DontEatWhileIdle, resets the counter, and runs the loop for 60 * 40 frames. During that time it counts only the Quack and Wings triggers, resetting each one it sees. It should assert at least three actions, because with the bug a single nibble pick would stop the count. The later DuckEat check stays as it is.